Arabic text shown through the runtime language switch does not come out right when it contains vowel marks (harakat, shadda) or a tatweel. Marks should not break letter joining and should stay with their letters after reordering. A tatweel should join on both sides, so words like مُحَمَّد display correctly.

The label shaping in `change_runtime` already turns plain Arabic into contextual presentation forms and reverses it for display. The existing case for language 5 expects digits to stay in order and letters to get initial, medial and final forms. What I probably don't handle yet are combining marks such as U+064E, U+064F and U+0651, and the tatweel U+0640. A mark likely gets treated as a non-joining character, which cuts the word into isolated letters. Reversing the string character by character then also moves each mark to the wrong side of its letter.

The shaper should skip marks when it looks at neighbours to decide a letter's form. It should treat tatweel as dual-joining, and when it reverses, it should keep each letter together with its trailing marks. Stripping the marks out would be simpler but would lose the vowels. The test should pin down several things. A meem with damma still takes its initial form (U+FEE3). A stacked shadda+fatha stays in order after the medial meem. The final dal comes out as U+FEAA. Beh followed by tatweel takes its initial form (U+FE91), and the tatweel ends up before it in the reversed output.